The tag-search click handling no longer builds against the shared declarations module. It refers to the tag's ground-floor origin type and its kind enum by the old names GroundFloorTabble and GroundFloorKind. The declarations module does not expose those names, so the desktop search and file-panel search wiring cannot bind to the real functions. This blocks building and running search from a tag click. The code should use the declarations module's current names, with no change in behaviour: a clicked tag still starts with no ground-floor kind, and searches run on the desktop or in the open panel as they do today.

The search click closure holds two curried F# functions: activateSearchDesktop and activateSearchFp. When a tag is clicked it calls one of them through InvokeFast. The desktop path passes None for the optional parent, then the tabble, a ground-floor origin built with NewHtwa_from_ground_floor and the "none" kind, None for the extra argument, and the user data. The panel path partially applies activateSearchFp with the tag's phTabble, the same "none" origin, true, the open panel and None. The remaining three arguments are supplied later. SearchClickState carries the same two function fields, and its constructor takes the same signatures.

The problem is only naming. Every signature and both call sites name the origin type Tabbles_decl.GroundFloorTabble and its kind enum Tabbles_decl.GroundFloorKind. The declarations module exposes them as TabOrigin and htwagf. The union case NewHtwa_from_ground_floor and the enum value Htwagf_none keep their names. So the shape of every call is correct, but the type references don't resolve.

I could add using aliases so that GroundFloorTabble maps onto TabOrigin and leave the long signatures alone. I'd rather not. An alias still has to name the real type, and it only saves a local rename. It would also leave this file naming a type the rest of the project doesn't use, which makes the FSharpFunc signatures harder to match against the F# side. Wrapping the origin in a C# type of my own is worse. These closures are plain FSharpFunc instances handed across, and their generic arguments must be exactly the types the F# functions were compiled with. A wrapper would break that. So I'll replace the names directly everywhere they occur.

The easy part to miss is the explicit type arguments on InvokeFast. On the desktop call the origin type is the first of the four type arguments. On the panel call it sits in the outer FSharpFunc<phTabble, …> that InvokeFast is called on. If I change the field types but miss either of these, the generic instantiation no longer lines up with the field, and resolving InvokeFast fails. The constructor parameters of both SearchClickClosure and SearchClickState need the same edit, or the field assignments won't type-check. Nothing else in the closure changes: the None arguments, the true flag, the panel argument and the bind around the desktop search stay as they are.

The same rename has to reach every other place that spells out these curried signatures. That includes FormulaMenuItemFactory and SearchUnitAsync in mainSplit2, and ActivateSearchDesktopFunc plus the workspace search closure in mainSplit3. In mainSplit3 the localisation and dispatch helpers are also referenced by names the module no longer exposes, so those need updating at the same time. Any other file that builds these FSharpFunc types by hand probably needs the same treatment, and I'll search the project for remaining references to the old names before building.

For a check, a successful build against the declarations module is the main signal. Beyond that, clicking a tag should be tried with and without an open file panel. With no panel, which the click closure treats as desktop-only, the desktop activation should receive an origin of kind Htwa_from_ground_floor carrying Htwagf_none. With a panel, the panel activation should receive the same origin, together with the tag's phTabble, true and that panel. A test that substitutes recording functions for the two activations and inspects the origin argument would pin this down.